The helper that promotes the first data row of a FlexGrid into header text is called as if it fills a row header, and its doc comment says the same. What it actually does is set the text of each column from the first item's cells. The loop variables in that helper and in GetRowValues are named `y` and `num`, which hides that they index columns. Please make the names and the comment say that these are column headers and column positions, with no change in behaviour, so readers stop misreading this code.

When no columns are defined and the grid has items, the conversion calls TakeFirstRowAsRowHeader. That method loops over grid.Columns and sets each DataGridViewColumn's Text to grid.Items[0].RowContent at the same index. The result is column header captions taken from the first row. Nothing about a row header is involved, so the method name and its summary "Transfers first row to row header" are simply wrong. In GetRowValues, `num` walks RowContent and also indexes CellsBackColor and CellsForeColor. It builds the "c_" + D3 field name, so it is a column position too. In the helper, `y` reads like a row coordinate even though it is a column index.

I'll rename the method to TakeFirstRowAsColumnHeaders and fix its summary. I'll also rename both loop variables to columnIndex. The rename needs care on one point: the call site, just below a German comment about using Item[0] as the header, must follow, and I should search for any other callers. The method is private static, so those would probably be in this same class. The loop bounds, the D3 formatting, and the colour lookups stay exactly as they are. The existing comment that CellsBackColor and CellsForeColor must be at least as long as RowContent still holds.

Behaviour should not change, so existing tests should pass untouched. A useful test pins down that a grid without defined columns ends up with its column Text values equal to the first item's RowContent. Another checks that the generated field names are c_000, c_001 and so on, after GetValidFieldName has run on them.